In endless mode, the gun-level warning should apply to the point the player actually chooses: point 4 needs gun level 2, and point 3 needs only level 1. Replaying and winning an earlier point must also leave the furthest point reached unchanged. The current test proves neither, so a regression in either would go unnoticed.

Today the test reaches point 4, presses left and then play, and expects the warning. So it accepts a warning while an earlier point is selected. It then escapes by rewriting the save to EndlessCheckPoint 1, reopening the level screen and playing from there. That hides whether the requirement is judged by the chosen point or by something like the furthest point. It also never checks what a win does to stored progress. I want the warning proved for point 4 alone: play there, see "wanning", exit. Then I press left to point 3 and play without editing the save, and expect the loading screen to start.

Next the test wins that point. It waits a few seconds, then presses the test key Q once a second, up to 40 times, until the WinPanel appears. It then asserts that DM.getEndlessPoint() is still 3. I should confirm that AssertLoading(2, true) is the right call for point 3, and that 3 is the stored value for the furthest point reached. If the game code still checks the wrong point, or if winning overwrites progress with the replayed point, this test should fail.